The print tests are supposed to close every message box the application pops up and remember its text, but today this is unreliable. Boxes that appear while the main window is still being built are missed, boxes are only caught on a periodic sweep, and the capture depends on a private field name inside the message box form. I want every message box closed as soon as it appears, from the moment the UI thread starts, with its text recorded. Tests should see only the messages shown since the current print began, so assertions about warnings and errors are trustworthy.

Right now the test harness starts a separate background thread that sleeps 150 ms at a time and then invokes a sweep on Main. The sweep walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm", reads the non-public msgbox_text field by reflection into a shared List, and closes the form. Until Main exists the invoke throws and the exception is swallowed, so any box raised during construction of frm_Main, or before the window is shown, is never seen. Even after that, capture lags up to a sweep interval, and a test that reads Messages right after Print can race the sweep. The bEnd flag only exists to stop this loop.

Instead I want the capture to live on the UI thread itself, set up before frm_Main is constructed. The MessageBoxCloser helper, which probably already exists in the test project, does this job and keeps the texts it has seen. I create it inside the UI thread's try block, just ahead of new frm_Main(), so it covers the constructor too. That removes the poller thread, the sweep method, the bEnd flag and the reflection on a private field in this class.

Since the helper accumulates texts for the whole session, Print no longer clears a list. It records the current count of boxes.Texts in iBoxStart, and Messages becomes a read-only property returning the texts after that index as a fresh array, the same way iLogStart marks where the printer log begins. That also gives callers a snapshot instead of a live list they would otherwise have to lock. Callers that used List members on Messages need a look, because it becomes a string[]: LINQ calls keep working, but Count as a property or Add would not compile. I also need to check whether MessageBoxCloser holds resources that Dispose should release. Right now Dispose only sets bEnd, stops the printer and exits the UI thread.

A test should pin down three things. A print that raises a known message box ends with that text in Messages and no box left open. A second Print in the same session does not report texts from the first. A box shown while the main window is being built is closed, so startup does not hang until the 60000 ms wait on shown runs out.